The main AR camera scene tests no longer match the scene. The scene builder now puts a first-visit walkthrough in main, and it gets in the way of the tests' clicks. The left and right toolbar buttons also now sit under a shared parent. The tests should reach main as a user who has already seen the walkthrough, and they should click and check the arrow buttons where they now live.

Right now `Enter` runs half a second, clicks the language menu's main button, then runs one more second, all in one script. That is a brand-new user, so main opens with the first-visit walkthrough. Per the scene builder's comment, the walkthrough holds back the TV remote's toolbar handler until it is over, and it probably changes what the toolbar clicks and keys reach too. To get around it, I mark the walkthrough as learned before entering main. I set the static `API.isLearned_Main` to true between the first run and the click, chaining with `Then` on the same `Game`. It has to happen before main loads, or main's start logic would already have decided to show the walkthrough. I'm not driving clicks through the walkthrough, because these tests are about the camera scene, not the tutorial. The walkthrough should get its own test.

The scenery test clicks `Canvas/MainUI/left` and shows `Canvas/MainUI/right`. Those buttons now sit under `leftandright`, so both paths need that segment added. The assertions stay as they are: left twice, then the arrow key and joystick button, must still cycle the grounds in the order the split on "laoying active" checks.